The presentation camera code no longer builds against the current camera record: its fields now go by offset, scale, target scale and old scale, and the per-frame update calls an edge-scroll helper that does not exist. `Unit` is also ambiguous in this file. Beyond fixing that, we need to turn a mouse position on screen, and a dragged screen rectangle, back into world coordinates so units can be picked and box-selected. It would also help to be able to read a texture's pixel size as a world vector.

Right now `worldToScreen` takes a world position, subtracts `camera.position`, multiplies by `camera.pixelsPerLocationUnit` and adds half the resolution, then truncates to integer pixels. The update function computes zoom speed, target, step and start from `zoomStart`, `zoomTarget` and `pixelsPerLocationUnit`, moves the camera by a mouse edge-scroll direction divided by the zoom, and clamps the result to the map bounds. The camera record now exposes `Offset`, `Scale`, `TargetScale` and `OldScale`, so each of those reads has to change. The constructor call at the end already passes (position, zoom, target, start) in that order, so only the field reads differ. The logic stays the same: `Scale` is pixels per world unit, `TargetScale` is where scrolling wants to go, and `OldScale` is the scale when the current zoom began.

The update builds a lambda over `Camera.Detail.scrollDirection(edge, value, res)`, and nothing defines it. I'll add a small `Detail` module with that function. It returns -1.0 when the mouse coordinate is below `edge`, 1.0 when it is above `res - edge`, and 0.0 otherwise. Both comparisons are strict, so a cursor exactly on the margin does not scroll. If both axes are zero the direction vector is zero before `Geometry.Vec.normalize`. How normalize treats a zero vector still needs a look, because a NaN there would push NaN into the clamped offset.

For picking I want the inverse of `worldToScreen`. I'll write it by hand, not invert a matrix or reuse the forward function numerically: subtract half the resolution, multiply by `1.0 / camera.Scale`, and add `Offset`. This mirrors the forward formula exactly and stays readable. It returns a double-precision world vector, so it does not truncate, and a world point sent to the screen and back is only exact to within one pixel divided by the scale. Scale is assumed to stay positive. The update only ever multiplies it by powers of 1.1 or steps it toward such a target, but a zero scale would divide by zero here. The rectangle version maps the corner `pos` and the corner `pos + size`. That needs a `+` on `VecI`, which I should confirm exists. A negative size, from dragging up or to the left, gives corners that are not min/max ordered, so callers doing box selection have to normalise them or use an ordering-agnostic containment test.

I'll add a `Texture2D` helper next to the existing XNA `Vec.toXNA` adapter. It returns a texture's width and height as a world `Vec` through `Geometry.DomainTypes.vec`, so sprite scaling code doesn't convert ints by hand each time. The module is named after the XNA type, so inside this module the XNA type has to stay fully qualified.

The `Unit` used in the comparison helpers clashes with another `Unit` in scope, probably from the game's own types. Other files are getting the same treatment, so I'll add a namespace-level alias pinning `Unit` to `Microsoft.FSharp.Core.Unit` rather than qualifying each use.

Tests should pin these down. The screen centre maps to exactly `Offset` at any scale. `screenToWorld` applied to the output of `worldToScreen` stays within one pixel divided by the scale of the input. The rectangle corners equal the two point conversions. `scrollDirection` returns -1 just below the edge, 0 at exactly `edge` and at exactly `res - edge`, and 1 just past it. The update with no scroll input and a settled zoom leaves `Scale`, `TargetScale` and `OldScale` unchanged.